The ZUS report screen has two problems. First, if the user has not picked both dates, the "from" and the "to", generating a report or loading the employee data crashes, because the code reads the selected dates without checking that they exist. The user should instead get a plain message asking them to choose a date range, and nothing else should happen. Second, when several payslips are merged for reduced health contribution and the first pick is not payslip 0, payslip 0 ends up with too large a total. Payslip 0 should carry exactly the merged amount.

Two handlers read `dtpRaportyNewZUSDo.SelectedDate.Value` and `dtpRaportyNewZUSOd.SelectedDate.Value` right away. The first one builds the `dane` and `chorobowe` lists. The second clears `daneRZA` and re-enables `btnZUSGenerujRaport`. With an empty picker, `.Value` on the nullable throws. I'll add the same guard to both: if either date is null, show "Wybierz zakres dat" and return before the date variables are set. In the second handler the guard sits after the clear and the re-enable, so those two still happen. That seems fine, since it only resets state. Disabling the generate button on empty dates is another option, but it needs binding or event wiring. An early message is simpler and also covers a date that gets cleared later.

The merge logic takes `ref_zdro`, the first entry of `window.ZUSListaWybranychRaportow`, and sums the later picks into it. When `ref_zdro` isn't 0, the code then adds that payslip's `zdrowotneZredukowane` and `podstawaZdrowotne` onto payslip 0. Payslip 0 already has its own value, so the merged total gets its original amount counted on top. The comment's example shows it: picks [1,3] with values 10, 20, 30, 40 leave payslip 1 at 60 and payslip 0 at 70. The intent is that payslip 0 holds the merged total. If 0 is among the picks, it is `ref_zdro` (assuming the list is ordered) and already has the sum. If 0 is not picked, its own amount shouldn't count, so I'll assign instead of add, giving 60 in the example. I'll update the comment to match.

I haven't checked whether the other payslips involved get reset afterwards; that still needs a look. Tests should cover: picks [1,3] with 10, 20, 30, 40 give payslip 0 = 60 for both the reduced health amount and its base; picks [0,2] still give 40; and a null date in either picker shows the message and creates no report data.